The loops that hide and show a control button's images copy the array length into a throwaway local such as `l` before iterating. The same pattern recurs across the control-button, checkpoint-path and car-ID scripts. I'd like these loops to read as plain, idiomatic C#, with behaviour unchanged.

In `PlayerControlButton`, the method that disables the button turns off the `Button` image, makes it non-interactable, gets every child `Image` and turns each off. The method that enables it does the reverse. Both loops first store `imgs.Length` in a local `l` and compare against that. The array is local and is not resized inside the loop, so caching the length gains nothing. It only adds a name that tells the reader nothing. Using `imgs.Length` directly in the condition keeps the same iteration count and the same effect.

The identical pattern appears in `PlayerControlSwitchButton`, `PlayerControlTapButton`, `CarID` (with `l3`, `l4`, `l5`) and `CheckPointPath` (where `nodes.Count` is cached as `nodesLn`), so I'll clean them the same way. In `OnDrawGizmosSelected`, `nodes` is fully built before the drawing loop runs, so reading `nodes.Count` live gives the same bound. I considered switching to `foreach`, but keeping the indexed `for` leaves the loop bodies untouched. There is no behavioural change to test. A quick check that the buttons still hide and show all their child images is enough.